In the range check report form, opening an offline database uses the wrong server type. Both the temporary connection and the stored user selection should be set to the same Access server type that the other database-selection forms now use. This keeps offline Access files opening and being recorded consistently.

When the range check report form opens an offline database, it builds a temporary DI5_DB.DataBase with DBServerType.UseOLEDB. It then records the server type on the shared user selection as Devinfo.Userinterface.Queries.DBServerType.useOLEDB. So the connection and the saved selection use two different enums, and the value being passed for an offline Access file is an OLEDB one. The other selection forms are being aligned on a single value, DI5_DB.DBServerType.MsAccess, in both places. Those forms previously used a mix of ACCESS, Ms_Access, gMsAccess, SQLSERVER and edbtAccess_Jet_40.

I will use DI5_DB.DBServerType.MsAccess for both the DataBase constructor and .ServerType. This makes the value that later code reads match the enum the connection was actually built with. The password, user name and DBSource stay as they are. The online branch of this form probably needs checking for any leftover use of Queries.DBServerType. The declared type of ServerType also needs checking to confirm it now takes the DI5_DB enum. A test should open an offline file and check that the table prefix is still read and that ServerType equals MsAccess.